The reward popup's label calls pass a named argument, panel_text, that no longer matches the name of the UILabel constructor parameter it is meant to set. The flag is described as bold elsewhere in the UI code, and UILabel and neighbouring UI types are getting a consistent set of parameter names. These calls should read in the same terms, and the popup must keep looking exactly as it does now: the "Reward" title keeps its treatment, and every other label keeps the plain one. Otherwise the popup file falls out of step with the constructor and will not build.

Every UILabel in the reward popup is built with the full positional run: parent, text, offset, horizontal and vertical alignment, int.MaxValue as width, a write style and a TextStyleEnum. After that comes one named boolean, panel_text. Nearly all of them pass false: the sim happiness label, the stat name and value labels, the secret code caption and its typed-out code label, the tool row labels including the "No tools" fallback, the grandmaster labels and the banner name label. Only the "UI_RewardNoun" title on the nine-slice passes true.

The problem is the name, not the values. UILabel's parameters are being tidied. Elsewhere, callers move from styleName to style, from scale to writeStyle, and from autoGenerateCache to a positional false. The tax screen already calls UILabel with bold: bold next to the style argument, so the constructor's flag is called bold. A named argument in C# has to match a parameter name exactly, so panel_text calls either stop compiling or bind to the wrong thing. The name also says little. "Panel text" suggests the label sits on a panel, while the only true value is on the reward heading, where a bold look is the likely intent.

I could switch these calls to positional arguments, as the InputIcon call sites do for the cache flag. That is fragile here. The calls already pass eight positional arguments, and the constructor seems to have several optional parameters after the style. Passing a bare true or false would tie each call to parameter order and hide which flag it sets. Keeping the argument named and renaming it to bold keeps every call self-describing and matches the tax screen. I also won't add an overload that accepts panel_text. That would keep two names for one flag, which is the opposite of the cleanup.

Before editing, I need to confirm that the parameter panel_text used to bind to is the same one now called bold. If bold were a separate parameter and panel_text's meaning had been dropped or moved, a plain rename would quietly change how labels render. Assuming they are the same, each value carries over unchanged: false stays false everywhere, and the title stays true. The other arguments stay as they are, including the Speed write style on the secret code label, which types the digits out slowly, and the Align calls and casts to UILabel chained after the constructors.

This file is only one part of the sweep. Every other UILabel call that still uses panel_text, or any other old name, has to move too. The same applies to UINineSlice callers that use scrollBarStyle or multiply instead of scrollBar, and to ThreeSlice callers that pass style instead of textStyle. The build will flag any that are missed, but it is worth searching for panel_text across the project. The apothecary screen also drops selectColouring from its UILabel calls, so I should check that nothing in this popup depends on that.

There is no behaviour to unit-test beyond the build succeeding, because each argument keeps its value and slot. A visual check of the reward popup would pin the outcome down: open it with withRewardTitle set so the "Reward" heading still gets its distinct treatment, and confirm that the sim, stat, tool, grandmaster, secret-code and banner labels render as plain text in their usual positions. In the secret code row, the right-aligned code is shifted left by its rendered width, so that width has to stay the same for the code to end at the right margin.